When the journal transfer step against the previous data area fails, the opened session and transaction are left behind: nothing is rolled back and the session is never closed. A failed transfer should undo its partial work, release the session, and still report the original error.

Right now the method gets the BP context, opens a session, begins a transaction, switches to this.Comp.PreviousAreaName, runs Execute with the header and data id lists and the transfer state, then commits and closes. All of that is straight-line code. If ChangeDatabase or Execute throws, CommitTransaction and CloseSession are skipped. Partial writes to the previous area stay in an open transaction, and the session probably lingers on the context for whatever uses it next.

I'll wrap the database switch, Execute and the commit in a try block. A catch rolls back and rethrows with a bare throw so the caller keeps the original exception and stack. A finally closes the session on both paths. OpenSession and BeginTransaction stay outside the try, because there is nothing to roll back if they fail. One edge case: if the commit itself throws, the catch rolls back too. I still need to check whether RollbackTransaction tolerates being called after a failed commit, and whether the session should be switched back from the previous area before it closes. A test should make Execute throw and assert three things: the rollback happens, the session is closed, and the same exception reaches the caller. It should also assert that the success path commits and closes exactly once.